The alarm module's toolbar button never reaches the host. The host's registry of user-added tools stays empty, so the host cannot track the module's buttons. Separately, a file header too short to read "diamond 121" is not rejected early. Both should work.

At startup the module builds a `UserAddedToolButtons` holding `alarmDoToolStripButton` under the name "RENVOFEN_MICAPS3_ALARM". It never adds it to `userAddedTool`, so the object is thrown away. The fix is to add it to that collection once it is filled in. A test should start the host, read `userAddedTool`, and expect exactly one entry. That entry should carry the registered name and the same button instance that sits on the toolbar.

In the header check, `ToStringArray` always returns an array of 100 slots, so `sa.Length<2` can never be true. Slot 0 probably holds the token count, so the guard should compare `Convert.ToInt32(sa[0])` against 2. I need to confirm that `ToStringArray` really writes a numeric count there. If slot 0 is not a number, `Convert.ToInt32` throws. A test should check that a header with zero or one token returns "no".